The Cityworks version-check calls in the services code need to keep building and working now that the Cityworks model types, including the enums, live under the Model namespace. The API version and server version lookups should still read the JSON reply into our version model, not into System.Version, and return its value.

The two version lookups download JSON from the ApiVersion and Version authentication endpoints and deserialize it with JsonConvert into a bare `Version`. The Cityworks model types now sit in the `Cityworks.Model` namespace; one service file even gains a `using` for it, and `CityworksEnums` moves there as well. A plain `Version` is risky here because `System.Version` is also in scope. It could fail to resolve, be ambiguous, or quietly bind to the framework type, which has no `Value` property. I qualify it as `Model.Version` at both call sites. That is more explicit than adding a `using` to this file, which could make the name clash with System worse.

The logic stays the same. A null `Value` still returns "0", and the other lookup keeps its comment that a download or parse failure gives an empty string. I still need to check other references to the old enum namespace across the project. A test should give each endpoint a JSON reply with a value and one with null, and confirm the results are the value and "0".